The SecurityGroup model types Priority as a string, but the value is really a number. Because of that, callers cannot compare or sort groups by priority without parsing text, and the model does not describe the actual data. Priority should be exposed as an integer on SecurityGroup, both on the property and on its column metadata, so that the model matches the data it maps and numeric use works without conversions. This is one of several model fields whose declared types do not match their underlying data, and each should be made to agree.

Right now SecurityGroup declares PriorityEntityColumn with typeof(string). The Priority property reads through GetColumnValue<string> and writes through SetColumnValue with a string. So the column metadata and the property agree with each other, but both disagree with what the field holds, which is a number. Any code that wants to order groups by priority has to parse the string. Text ordering would also put "10" before "9".

The fix has to touch two places, and they must move together: the typeof in the PriorityEntityColumn constructor and the generic argument and return type of the Priority property. If only one changes, GetColumnValue<int> will read a column declared as string and probably fail or need a cast at runtime. I'm choosing plain int, not int?. The neighbouring non-nullable fields use non-nullable types, such as bool for Inactive and decimal for MaxDiscPerc. Elsewhere the models write typeof(decimal?) where a column can be null. Whether the underlying Priority can actually be null still needs a look. If it can, int? would be the right choice. The other columns on SecurityGroup, such as SalesAfterLogin, stay as they are.

Because the property is public and virtual, every caller that assigns a string to Priority, compares it to a string, or overrides it will stop compiling. Those call sites need to be found and converted. Any serialization or UI binding that expects text probably needs checking too. Sibling models are getting the same kind of correction, for example ArAudit.LocalTimeStamp to DateTime and ProductImage.CreatedBy to long, so I'll keep this edit in the same style. A test should load a SecurityGroup row and assert that Priority comes back as the expected int. It should also set a value and read it back, and check that groups sort numerically by Priority.